The `AuthenticationMethod.LDAP` member does not follow the PascalCase naming that .NET uses for enum members. It should be called `Ldap`. Every comparison and switch case across the administrator, authentication and trigger code should then use that name, so the code reads consistently and builds cleanly.

In this controller, two checks compare against `AuthenticationMethod.LDAP`. The create path rejects an LDAP admin when `session.LdapConfigured` is false. The update path refuses an `EmailAddress` change for LDAP accounts with `Validation.UserLDAPNameChange`. Once the enum member is renamed to `Ldap`, these references stop compiling. So does every other use: the login triggers, the API key handler, the authentication service, the method listing, and the other administrator create/update paths. Each one has to be updated together. Besides the member name, the authentication service's `ActivityType.AdministratorUsedTFA`, `ActivityType.AdministratorPasswordChanged` and `TFAMethod.FIDO2` references also change. Conditions and validation results stay exactly as they are.

I am leaving `LDAPAndIDP`, the `LDAPLogin` property, the `VendorFeatureFlags.LDAP` flag and the validation names such as `UserLDAPNameChange` alone. Those are separate identifiers, and renaming them would widen the change. One thing still needs a look: if the enum is serialized by name in the API or in stored data, clients may see "Ldap" instead of "LDAP". A test should pin down that LDAP admins are still refused email changes and are still rejected when LDAP is not configured.